The GUI tests for the main window each start their own UI thread with its own message loop. Mono's Windows Forms expects a single UI thread, so these tests break there. The harness also only lets a test do one thing when the window appears and then poll until a done-condition holds. That is too narrow for the knapsack tests I want next, which load data, press play, wait for points, pause, check that nothing moves, resume and wait for the end. I want a harness where every test shares one UI thread, and a test can act on the window and wait for it in steps.

Today `Programa.Corre` is a static helper. On each call it creates a new STA thread, builds the main window (`Janela`), and calls `Application.Run(janela)` on that thread. When `Shown` fires it runs the caller's `aoMostrar`. After that a Windows Forms timer ticks every 50 ms and calls `terminou`. It closes the window once that returns true, once an exception is caught, or once the deadline passes (120 s by default). The calling thread joins, rethrows any captured error wrapped in "The window failed", and asserts that the window finished. So every test gets a fresh UI thread and message loop, and a test's whole life is split into one callback and one predicate.

The fresh thread per test is the real problem. Mono's Windows Forms wants a single UI thread for the whole process. xUnit makes this worse: by default it can run test classes in parallel, which would put two message loops side by side. The callback-plus-predicate shape is the second problem. A test that plays a run, waits for at least five points, pauses, sleeps and compares point counts, then resumes and waits for the end cannot be written as one `aoMostrar` and one `terminou` without turning into a state machine.

I'll make one static UI thread for the whole process. It is STA and a background thread, so it never keeps the process alive. On it I create a hidden `Control` and force its handle with `CreateControl`, signal a `ManualResetEvent`, and then run `Application.Run()` with no form. Everything else reaches that thread through `Invoke` on the control. `Programa` becomes a sealed `IDisposable`. Its constructor builds and shows a `Janela` on the UI thread, `Na` runs a function or an action against the window there, and `Dispose` closes the window. `Espera` polls a condition through `Na` from the test thread, sleeping 50 ms between checks, so the message loop stays free. It fails with an assertion once the deadline passes (60 s by default). I considered keeping the timer inside the loop, but that still needs a loop per test. It also means a test cannot simply read a value, sleep, and read it again. I'll also add an assembly-level `CollectionBehavior` that disables parallelization, so only one test drives the shared thread at a time.

An assertion that fails inside `Na` should probably come back to the test thread through `Invoke`, so the test fails directly rather than through a captured `erro`. That needs a quick check on Mono. `using` makes sure the window is closed even when a test throws. The existing tab test has to move to `using (Programa programa = new Programa())` with `programa.Na`. Its visibility checks can follow the `SelectedIndex = 1` change in the same call, where before they waited for a later timer tick. The new knapsack tests feed small temporary data files. The loops in the file readers that skip characters until a digit should stop when `Peek` returns -1 at end of file, so I'll add that guard in both places.

The tests should pin down the switch from the knapsack tab to the TSP tab. For knapsack, they should check one point per generation on all three curves and that pausing holds the point count still. They should also check that stop ends the run and empties the curves. All of it has to run on the one shared UI thread.